The media play page currently has no view model behind it. Its constructor only loads the markup, so the bindings and commands in that markup never act. The page needs its view model attached, and that view model must get the page's own menu list panel once the page is on screen. Without this, media playback from the real-time module does nothing.

Right now the MediaPlayPage constructor calls InitializeComponent and does nothing else. The DataContext is never set, so every binding in the markup resolves against null. I'll resolve MediaPlayPageViewModel through ServiceLocator.GetService in the constructor. This follows how the sibling pages (the remote media page, TextTaskPage, TaskList) pick up their view models. Wiring a view-model-first template would be the other option, but the rest of the module does it this way, so I'm staying consistent. I need the two usings for Core.Utils and the RealTime view models.

The view model also needs the page's MenuList panel. There's no behaviours library, so I'll hook Loaded and pass the page itself to LoadedCommand. By then the named elements exist. I'm using a null-conditional cast in case the DataContext gets replaced. One thing to watch: Loaded can fire more than once if the page is re-parented, so LoadedCommand probably needs to tolerate that. A test should check that LoadedCommand receives the page and that DataContext is the registered instance.